The members of the TemplateTypes enum have a redundant "Type" suffix (AccountType, WorkOrderType, PersonalType) while others do not. The names should be shorter and consistent so they read cleanly wherever template kinds are compared. Existing behaviour and stored values must stay the same.

The IsAccountType, IsWorkOrderType and IsPersonalType properties compare the integer EntryType against (int)TemplateTypes.AccountType, WorkOrderType and PersonalType. Once the enum members lose the suffix and become Account, WorkOrder and Personal, these getters no longer compile, so they have to point at the new names. The property names themselves stay as they are. Callers probably depend on them, and "IsAccountType" still reads naturally. I am renaming members, not changing their values, so the integer EntryType stored in data keeps mapping the same way. That is the reason I leave the underlying numbers alone and only change identifiers.

Other code that refers to the old members also needs updating. That probably includes other tables, UI and serialization that uses enum names as strings, and that last case needs a look because a rename would break any name-based parsing. A test should check that each Is…Type property returns true exactly for its matching integer value and false for the others.